WMSLayerClass, like several other layer classes in the Carto interop wrappers, has no explicit implementation of ILayer.Name. Reading or setting a layer's name through an ILayer reference on these classes should reach the native name accessor, with the string passed as a BSTR. This keeps name handling the same across every layer type that implements ILayer.

WMSLayerClass is a ComImport class that lists ILayer among its interfaces and declares its members as extern methods with InternalCall, for example Draw. Nothing maps ILayer.Name explicitly, so it is unclear how calls through the ILayer interface pick up the name accessor. Other layer classes have the same gap: IMSSubLayerClass, FDOGraphicsSublayerClass, BasemapLayerClass, LasDatasetLayerClass, WMSMapLayerClass and the map server sublayer classes. I'll handle them all together so the layer wrappers stay consistent.

I'm choosing an explicit interface property rather than a public virtual one. A public property could clash with or hide other Name members that the class or its coclass interface already exposes. The explicit ILayer.Name is extern with InternalCall on both get and set. The getter's return is marshalled as a BStr, and the setter's value is marked In and marshalled as a BStr, matching the COM BSTR signature. I'm using fully qualified attribute names so the block compiles whatever usings each file has. A test should cast each layer class to ILayer, set Name, and read back the same string, including an empty string.